The mode tests fall short in three places. The level 29 angel test describes the level wrongly: it is one walker and two parachutes, coming one at a time in a shuffled order, on a path from x 18. It also stops before the key outcome, that the next zombie beats the boy and the level fails. The ship-mode test needs up to four tries to land one kill, because the aiming helper misses from a moving bow and cannot aim downward at all. The tests should match the level data, cover the level ending, and hit with a single shot.

The helper ShootAt searches launch angles from 1° up to just under 180°. For each angle it simulates a normal arrow (12 cos, 14 sin, with gravity) and keeps the angle whose path passes nearest the target, led by the target's velocity. For a moving bow it already shifts the start point by bowVelocity. The pull point, though, is simply bow.position minus the unit direction times 2. So every shot goes upward, and the drag ignores the bow's own motion. The ship test hides this with a loop of up to four shots that stops once totalKilledZombie is nonzero.

As I read BowScript.OnBowDrag and OnReleaseBow, the game aims from the arrow's position at release to the pointer's world point at the last drag frame. That point is one frame older than the release. On a ship the bow moves during that frame, so the direction the game computes is off by the bow's move over one frame. Adding bowVelocity / 60 to the pull cancels that offset. Widening the search to start at -89° lets the helper pick a downward shot when a target sits below the bow, which can happen from a ship. With both fixes one shot should kill, so I drop the retry loop. The test then does one Step to measure velocity, shoots once, runs 1.5 s, and expects exactly one kill. Keeping the retries would let a bad aim pass. ObstaclesTests has its own ShootAt with the old 1° bound and no bow-velocity term. I leave it alone, since its targets do not ride a moving bow.

For level 29 the comment and the test assume two walkers and one parachute on a path from x 12. The level is actually one walker and two parachutes, one on screen at a time, from x 18, and the spawn order is shuffled. So the old way of grabbing the first ZombieWithoutRagdoll at one second and following that reference is fragile, because that zombie may not be the walker. Instead I use a small watch closure, called after every step, that records three things. It notes whether any FlyingZombie was seen. It notes whether a ZombieWithoutRagdoll appears after the parachutes are gone, at x below 2.5 and y below -3, which means it landed and is walking on. It notes whether InnocentBoyScript.isZombieBeating was ever true. The old landing check read ReadFullLevel.ZombieType2, which ties it to one spawn order, so I replace it too.

The test runs up to 120 quarter-second steps while timeScale is positive. It then checks that a zombie is past x 0.5 and that the help points at the shield, and taps the shield. After 5 s the shield's cloud should have killed that zombie, leaving no_of_zombies at 2, and the boy must not have been beaten yet. That holds because the shield lasts 10 s, so the next zombie arrives after it ends. Then I loop until Constants.isLevelFailed, with 160 steps as the bound, and assert that the parachute landed, the boy was beaten, the level failed, and two zombies remain.

The old note said the beating could not be reached: a kinematic body moved by its transform reports no velocity, so the relativeVelocity test in InnocentBoyScript never passes. This test now depends on that working. I still need to confirm that the engine support for it is actually in place before relying on the new asserts.

The test name should say what it now pins down, namely that the boy is beaten and the level fails. The ShootAt comment should record the downward range and the reason for the one-frame pull offset, so nobody later removes it as noise.